When a YYZ export stops before compression finishes, source control stays paused for the rest of the session. This happens when the chosen file path is invalid or when the export doesn't proceed. Source control should resume on those early exits so users aren't left with it silently disabled.

The export calls SourceControl.Pause() before saving to the temporary project path. The comment says source control stays paused until OnCompressEnd, and that an early Deactivate does not resume it. CompressYYZ has two exits that never reach compression. One is the invalid file path branch, which shows the "yyzexport_failed" warning, calls Deactivate() and returns. The other is the else branch, which only calls Deactivate(). Neither calls UnPause, so source control is never resumed.

I'd rather not make Deactivate itself resume source control. It probably also runs on the normal path before OnCompressEnd, and resuming there would end the pause too early. So I'll call SourceControl.UnPause() right after Deactivate() in both early exits and update the comment to match. I should check that OnCompressEnd can't also fire after these exits, or the unpause would run twice. A test should cover both early exits and confirm source control ends up unpaused, and that a successful export still unpauses exactly once.